The achievement tests never check what a row shows as its reward. The `Achievements` fixture sends quests with no rewards, so the rows' reward slots go unchecked. A regression where a completed achievement's row stops showing its reward, or where an empty reward slot shows up on an achievement that has none, would pass. I want the achievement claim test to confirm two things. A done achievement's row shows its reward quantity. An achievement without rewards keeps its reward slot hidden.

The `Achievements()` fixture delivers two quests through MSG_QuestOther_Response. Quest 301 is "Photo", in state 3, and its title links to menu 114. Quest 302 is "Climb", in state 2. Both have an empty `PBGoal` and no rewards. `AchievementDoneIsClaimedFromItsRowAndTheOneInProgressIsNot` only checks the Btn0 claim behaviour and the removal afterwards. Nothing covers the reward icons each row carries. This matches the welfare month-card test, which checks `it0/l2` for the gift count.

I'll give the Photo quest one reward of two potions (sheet_id 2, quantity 2). I'll leave Climb without rewards so the same fixture covers both sides. I'll add the reward after the quest is constructed, through `quest_list[0].rewards`, so the initializer stays readable. The fixture comment needs to mention the reward, and so does the test's comment.

I'll put the assertions right after `AchievementPage()` builds the list, before any click. The Photo row's `it0/l2` label should read "2". The Climb row's `it0` object should not be activeSelf. Checking activeSelf rather than just an empty label makes sure unused slots are actually hidden.

Other tests probably use this fixture too. They should be unaffected, since they look at titles and buttons, but that still needs a look. I'm assuming that `it0`/`l2` is the reward slot layout in the achievement row prefab. That is probably true given the welfare panel uses the same path, but I still need to check the prefab.